In several item-picking forms (toner, sundry and others), choosing an entry from the search lookup does not give the search what it expects. The search treats the picked value as an item, but the lookup hands back only its ID. Picking an item should pass the whole item through so the search works.

Right now repositoryItemSearchLookUpEdit1 is bound to a list such as list_toner, with DisplayMember "description" and ValueMember "item_id". So the editor's value is the item_id field, not the item. Search then casts that value to item, and the cast of an ID to item can't succeed. The old comment even says the members must match for the lookup to return values, which is true but misses what the consumer needs. I could change Search to look up the item by ID, but that means another pass over the data source per search. Clearing ValueMember to an empty string makes the lookup return the picked row object itself, which is exactly what the cast wants.

DisplayMember stays "description" and the description and code columns stay as they are. The same setup repeats in the sundry form and two others, so every copy gets the same change. A test should pick a row and check that Search receives an item instance with the right code and description, not an ID.